The plotter's automation surface still exposes the plotter library's own enum types for things like point connection type, XY display mode, Y-axis scaling mode, tick format and downsampling interval display mode. The automation interfaces (IViSignal, ISignalInternal, IViYAxis, IYAxisInternal, IViPlotterDownsampling) should use the shared enums in torneTec.Common.Automation.Enums, so automation clients are not tied to the plotter library's types. The internal signal interface should also allow setting the point connection type and point style, not just reading them. Existing values and behaviour must carry over unchanged.

Today the signal adapter's explicit implementations of ISignalInternal.PointConnectionType and IViSignal.PointConnectionType are typed with an unqualified PointConnectionTypeConstants. The internal getter reads through the PCT wrapper, whose PointConnectionType property returns torneTec.PlotterLib4.PointConnectionTypeConstants and carries the cubic-to-linear coercion. ISignalInternal exposes both PointConnectionType and PointStyle as get-only. The XYDisplayMode property passes this.RCW.XYMode.DisplayMode straight through with no conversion. In the neighbouring adapters, the Y-axis scaling mode, tick format and downsampling interval display mode are declared with the adapter's local enum types in the same way.

The interfaces now declare these members with the torneTec.Common.Automation.Enums types, and the COM-side XY display mode evidently uses the common enum too. The two enum families are distinct CLR types, even where the names match. I convert at the boundary with explicit casts. That relies on the members of each pair having the same numeric values. This is probably true, since the casts are meant to be lossless, but I still need to check each pair rather than assume it. A cast passes undefined integers through unchanged, so anything that validated values before still has to validate them afterwards. In the downsampling setter, the Enum.IsDefined check runs against the local DownsamplingDisplayModeConstants after the cast, so it keeps filtering out values that match no named member.

One option is to convert every adapter property to the common enums. I keep the local types on the adapter's own properties and cast only where the interfaces meet them, because the property grid and the internal callers work with those types. The exception is PointConnectionTypeView, which I retype to the common enum. That lets the new ISignalInternal setter assign to it directly. The getter still reads through PCT, so the cubic-to-linear coercion still applies, and writes go through the view property's setter along with whatever handling it already has. On the PCT wrapper I also expose m_allowCubic read-only under the name XYModeEnabled. Whether that name truly matches what m_allowCubic means still needs a look before callers rely on it. ISignalInternal.PointStyle gets a setter that forwards to PointStyle.

The cross-thread path in IViSignal.PointConnectionType is easy to get wrong. It builds STACallWrapper and STACallWrapperVoid delegates with Delegate.CreateDelegate, binding by the string names of the explicit get and set methods. The names stay the same, but the generic argument of the delegate type must now be the common enum. If it stays the old type, CreateDelegate fails at runtime, and only when the call comes from off the STA thread, which the compiler will not catch. The Y-axis and downsampling adapters instead use lambdas and anonymous delegates that keep the local type, casting on the way in and out. Either way works as long as the types agree.

Beyond this file, the Y-axis adapter's ScalingMode and TicFormat (internal and public), the XY mode wrapper's DisplayMode, and the downsampling IntervalDisplayMode all need the same boundary casts. Any automation client that reads or writes these members through the interfaces will now see the common enum types. Code elsewhere that implements ISignalInternal probably also needs the new setters, which I still have to check.

Tests should round-trip every named member of each enum through the automation interfaces, on the owning thread and from a worker thread. That covers both the direct branch and the STAInvoker branch of IViSignal.PointConnectionType. They should confirm that a cubic connection type still reads back as linear where the coercion applies, and that an undefined integer given to IntervalDisplayMode is still ignored silently. They should also check that setting PointConnectionType and PointStyle through ISignalInternal reaches the signal.